The plotter tests repeat themselves in how they wait for the chart to finish redrawing. One test spells out a long inline wait on the form's paint state before pressing Plot-All. Another test defines its own local copy of that same wait. The goal is a single shared way for tests in this class to wait until a requested redraw is done, so every test waits the same way. If the condition or the timeout ever needs to change, it should change in one place. Test behaviour should stay the same.

Right now the test that checks marks before Plot-All waits with a full inline call to RunningProgram.WaitUntil. The condition reads the form's private paintBusy flag and the paintQueue list through Field, and passes 30 as the limit. Further down, the Tern Rock find test declares a local function named Redrawn with exactly the same body and calls it at each point where it needs the view settled. The two copies are already identical, so nothing but duplication is at stake. Still, a future change to the wait would have to be made twice, and it would be easy to miss one.

The cleanest fix is to lift the local function into a private instance method on the test class, next to the existing Px helper. It depends on the program field just as Px does, so it fits as a member rather than a static. I'll give it a short doc comment. Then the inline wait in the marks test becomes a call to it, and the local declaration in the find test goes away. Its existing calls keep working unchanged, because they now resolve to the member. The condition and the 30 stay exactly as they are, so neither test's timing or meaning changes.

Nothing outside this class needs touching for this. The other helper clean-ups, like making a dialog-walking All method shared, are a separate matter. No new test is needed. The existing mark/Plot-All test and the Tern Rock test still pin the behaviour, since both must still see a fully drawn image before they inspect pixels.